The ColorPicker offers hue, saturation and value sliders next to its hexadecimal box and opacity slider. The slider path is the fiddly part: the picker has to avoid moving the sliders under the user's own drag, and it recolours the saturation gradient on every change. We want the picker to select a colour only by its hexadecimal notation and an opacity slider, with the hue/saturation/value conversion gone from the colour arithmetic. The shared test file should then stop depending on the picker's code and keep only tests that exercise real behaviour, so it stays in step with the smaller control.

Today ColorPicker wires three sliders, hueSlider, saturationSlider and valueSlider, through hsvSlider_ValueChanged. That handler converts them with ColorMath.HsvToRgb and sets SelectedColor with _isSliding raised. UpdateControls converts back with ColorMath.RgbToHsv, repositions the sliders unless _isSliding is set, and recolours saturationStop from the hue at full saturation and value. Once the picker works only from the hexadecimal string and ScA, nothing in the control calls RgbToHsv or HsvToRgb. Keeping them in ColorMath would leave public conversion code that nothing uses, so they go. ColorMath keeps the hexadecimal parsing and writing and the ToScA/FromScA opacity helpers.

This test file has two groups that touch that area. HsvRoundTrip calls the two conversion methods directly, so it cannot compile once they are gone. It has to go rather than be adapted, because there is no HSV behaviour left to pin down. HexadecimalIsRead, BadHexadecimalIsRefused and HexadecimalAndOpacityAreWritten still compile against the remaining ColorMath. I am taking them out of this file as well, which drops the last use of Zennevia.Wpf.Controls here, so the using directive goes too. The parsing cases they covered are worth keeping somewhere: an alpha-enabled eight-digit string, six digits, a leading space, an alpha-disabled string forcing 255, and refusal of five digits, non-hex characters and null. Whether they belong with the control's own tests still needs a look, and I should not assume that coverage exists elsewhere.

SearchCommandPredicate is a separate case. It builds a DelegateCommand<string> with an inline predicate, x != string.Empty, written inside the test, and checks that "" is refused while null and "jpg" pass. It never touches SearchTextBox or the real search commands. It only shows that DelegateCommand forwards CanExecute to whatever lambda it is given, and the ScaleMode test just above already shows that the generic command passes its parameter through. Its comment describes a contract between SearchTextBox and the search commands, but the test would keep passing if either of them changed. So it is misleading coverage, and I would rather remove it than keep it for its reassuring name.

Other edits travel with this one. The ColorPicker summary and the ColorMath summary should stop mentioning hue, saturation and value. UpdateControls loses its slider block and its comment is narrowed to preview, notation and opacity. The picker's XAML presumably still declares the three sliders, the saturation gradient stop and the ValueChanged hookups, so they need removing or the markup will reference a handler that no longer exists. The media tests change their own shell setup in the same pass. That is unrelated to colour, but it shares this test project, so I need to make sure the whole project still builds.

For checking, the remaining behaviour to pin is narrow. Typing a hexadecimal string sets SelectedColor, including or ignoring alpha as configured. Moving the opacity slider changes only the alpha channel, and FromScA clamps values above 1 to 255. Each change raises SelectedColorChanged once, and _isUpdating stops UpdateControls from feeding its own writes back.